The two block queries that read from ZLOTEPRDCOMPL return dimensions, quality, status, QUADROTE and PRANCHA, but not the record's unique GUID. Without it, callers cannot identify or update a specific complement row reliably. Both queries should also return the GUID.

There are two similar SELECT statements in this file, both built on ZLOTEPRDCOMPL aliased as A. They pull dimensional columns such as ALTURABRUTA and ESPESSURALIQUIDA, subqueries for QUALIDADE and STATUSBLOCO, then QUADROTE and PRANCHA. Neither returns A.GUID, so whatever consumes these results has nothing stable to match a row against. Other columns are present but are not a clean per-row identifier for this table. I'm adding A.GUID to both queries next to QUADROTE. I'm qualifying it with the alias because TLOTEPRD is also referenced, probably through a join, and a bare GUID could be ambiguous if that table has a column with the same name.

Both queries need the same column so their result sets stay consistent. If the consumer reads columns by position, adding one in the middle would shift PRANCHA. The code that reads these results, probably a grid or mapping in another file, still needs a look to confirm it reads by name and picks up GUID. A test should check that each query returns a GUID column that matches the ZLOTEPRDCOMPL row, and that PRANCHA still comes back correctly.